The account, order and symbol code in this NinjaTrader indicator, and the depth and ladder row classes, use throwaway names like t1, akkuAccount2, jAccount2, args1, price1, volume1 and marketmaker1. They say nothing about what the value holds, and the trailing digits suggest a first copy that does not exist. That makes the code harder to read and review, especially where one name such as t1 means an order record in one method and a price format string in another. I want these locals and parameters to have names that say what they are, with no change in behaviour.

Today the code that builds and fires account updates creates a SharedObjects.HandleAccountsUpdateEventArgs called akkuAccount2 in three places: in the new-accounts path that loops over newAccount and calls ZendeRen.FireAccountChanges, in the execution handler, and in the order update handler. ParseOrders puts its result in a variable t1 of type HandleOrderDataEventArgs. The symbol builder, which calls SetInstrumentInfo, uses another t1, this time a string that ends up in symbol.PriceFormat. The execution handler parses the account into jAccount2, and DaytradrInitializationRequest takes a parameter args1. None of these names carry meaning, and t1 means two unrelated things in the same file.

There is no functional fault to fix. The cost is in reading the code. Someone following t1 through ParseOrders has to keep in mind that it is the outgoing order record. In the symbol code the same name holds a format string. The "2" suffixes point to earlier versions that are not there, and readers may wonder what they are missing. I'll use names that describe the role: accountsUpdate for the update event args everywhere it appears, orderData for the parsed order, priceFormat for the string passed out of SetInstrumentInfo (this matches the SymbolInfo property it feeds), jAccount for the parsed account in the execution handler (this matches the order update handler, which already uses jAccount), and args for the initialization parameter.

I'm renaming, not restructuring. The repeated pattern of building accountsUpdate, setting Action, creating AccountsList, adding one account and firing it could be pulled into a helper. That would change call shapes and mix a behavioural review into what should be a trivial one, so I'm leaving it out. I'm also leaving the log message text, the status filters and the GetFilles side effects exactly as they are. The comments that explain those effects refer to methods, not locals, so they stay accurate.

The same cleanup goes into the two row classes. The JTDepthRow constructor takes price1 and volume1. The JTLadderRow constructor takes price1, volume1 and marketmaker1. These become price, volume and marketMaker. The fields are prefixed mPrice, mVolume and mMarketMaker, so no shadowing is introduced and the assignments keep their meaning. The JTLadderRow comment names the parameter, so it must change with it so that it still says the final value is whatever marketMaker holds, null included.

Edge cases are about scope and callers. Renaming jAccount2 to jAccount in the execution handler is fine only if no other jAccount is in scope in that method. The one I know of is in the order update handler, but I still need to check the enclosing method before relying on that. For orderData and accountsUpdate, I should confirm no existing local or field with those names collides in the affected methods. The parameter renames are visible to callers. Any call to DaytradrInitializationRequest or to the row constructors that uses C# named arguments (args1:, price1:, marketmaker1:) would stop compiling, so I need to search the project for those. Positional callers are unaffected.

Verification is mostly a clean build plus a read-through. If tests exist, they should show that behaviour is unchanged. A JTLadderRow built with a null market maker should still report null. JTDepthRow and JTLadderRow should keep the price and volume they were given. ParseOrders should still produce the same fields, including FilledQty overwritten from GetFilles when getFills is true. An account update fired from the new-accounts path should still have ChartSymbol set only when an instrument is passed.